Avatar cells can throw null reference exceptions while building or displaying parts. This happens when no part object resolves for an entry. It also happens when an effect finishes loading after the display has already been destroyed. In that case the effect movie is left behind and the loaded-callback may still fire. Building and displaying should skip missing parts without crashing, and late-loading effects should be cleaned up rather than leaked.

In AvatarCell's part loop, mainObj1 is only assigned when a partObj is produced. The code after that, from the skeletonMovie/localScale handling onward, probably assumes mainObj1 exists. When nothing resolves for an entry, it dereferences null. The simplest fix is to skip to the next entry with continue once mainObj1 is still null. AvatarCellDisplay has the same shape: after the loop it calls mainObj1.GetComponent<ARenderContainer>() unconditionally. I'll guard that block so the container is fetched or added, put into listRenderContainer and passed to avatarMaterial.AddItem only when mainObj1 is non-null. Guarding each use is narrower than restructuring the loop.

OnEffectLoad is an async callback, so it can arrive after teardown. If isDestroy is set, I dispose the movie and return early. That way effectLoaded isn't touched and fnEffectLoaded doesn't fire on a dead display. Tests should cover a cell whose parts all fail to resolve, with no exception and no render container added. They should also cover destroying a display before an effect load completes, checking that the movie is disposed and the callback is not invoked.